Updating the program from the "Обновление" folder or the update repository never finds anything. Every entry in the update list is thrown away, so a newer program sitting next to the database is never downloaded or offered for launch. Each listed part should be read with its name, version, date, file and checksum.

Right now `Часть.ИзXml` asks `Атрибут` for the name using the `ИмяПрограммы` value, and for version, date, file and hash using an empty string. Those can't match real attributes. `Атрибут` probably returns "" for a missing attribute, since its result is lowercased and compared with "". So `Имя`, `Файл` and `Версия` come back empty, and the guard returns Nothing for every element. The list of available parts is therefore always empty.

The fix is to read the attributes by their own names: "имя", "версия", "дата", "файл" and "sha256". XML attribute names are case-sensitive, so these have to match exactly what the writing side emits. I still need to look at whatever builds the manifest, probably a matching to-XML method, to confirm it uses the same lowercase names. Only the name is lowercased on read.

A test should write a part from the "Обновление" folder with a real SHA-256 and check that the program picks it up, downloads it and waits to launch. It should keep the repository address unreachable so that only the folder is used.